Several local names and one helper type in the cloth-splitting code say the wrong thing or say nothing, and that makes the file hard to follow. The array of a mesh's local-space vertex positions is called "radius". The per-vertex attribute array for the cut-off part is called "mat", which reads like a material or a matrix. The spec used for the sleeve part is just "spec2". The disjoint-set helper is named "UF". I want these names to say what the values actually are, and the behaviour must stay exactly the same.

This is a naming cleanup with no behavioural change intended. In the routine that refines a mesh, `src.vertices` is stored in a local called `radius` and then multiplied through `localToWorldMatrix` into `world`. The name has nothing to do with a radius. It is the local-space copy of the positions, and the natural partner of `world` is `local`. I will rename it and update the three uses: the array length, the loop bound and the `MultiplyPoint3x4` argument. Since the loop still runs over the same array, the bound and the result stay the same.

In the split-building code, `mat` holds a `VertexAttribute` for each kept vertex, filled from `ToAttr(a[keep[i]])`, and it ends up in the `Attrs` field of `Split`. Calling it `mat` suggests a material or a matrix, which is misleading in Unity code where both are common. Naming it `attrs` matches the field it flows into. Only the declaration, the assignment inside the loop and the `Split` initializer change.

In the routine that swaps in `sp.Main` and builds the cloth parts, `spec2` starts as null. It is set to `spec.ForSleeve()` only when the part list has at least two entries, and it is picked for index 1. The nearby comment already says index 1 is the sleeves, so `sleeveSpec` states that directly. The null start stays. When fewer than two parts come back, the code falls back to a single-entry list, and index 1 is never reached, so the null is never read.

The nested private class `UF` is a union-find over vertex indices. It is used where triangles whose three corners are all flagged are joined into islands. `UF` is terse enough that a reader has to open the class to learn what it is, so I will call it `UnionFind`. That means renaming the class, its constructor, and the one construction site I know of, `new UF(n)`. The class is private and nested, so nothing outside the enclosing type can refer to it. I should still search the file for any other `UF` reference, such as a second island pass or a field of that type, before I finish. Otherwise the build will break.

I am not touching the others on purpose. Short names like `a`, `st`, `mv`, `ps`, `at` and `pn` are also terse, but they live only a few lines and their meaning is clear from how they are assigned. Renaming them would make the change bigger without making things much clearer. The goal is to fix the names that actively mislead, not to restyle the whole file. I also need to check that the new names do not clash with anything already in scope. As far as the code I can see goes, `local`, `attrs` and `sleeveSpec` do not shadow an existing local, parameter or field in their methods. `UnionFind` also needs a quick check against any type of the same name imported by the file's usings.

Since behaviour should not change, there is nothing new to test. The useful check is that the project compiles and that the existing cloth tests, if there are any, give the same results. On a robe with sleeves and a mantle, the split should produce the same meshes and attributes as before, named `_nocloth`, `_sleeves` and `_mantle`. The sleeve part should still get the sleeve spec. A robe with no usable split should still hang as a single cloth using the robe's own spec.